The test suite shares global state: the static Log with its working directory, and the program settings. Newly added tests that reconfigure the log through the settings dialog can make the configuration-save test flaky, because it then logs into someone else's directory. Tests should stay independent of each other's order and timing.

Right now the StartTests configuration test writes a settings XML file for a fake application name. During that it probably logs through Fenralin.Logging's static Log, and it takes whatever working directory the previous test left behind. The new SettingsTests and MainFormTests change that global state. SettingsTests points the log at a temporary directory through the SettingsForm, then deletes that directory. If xUnit runs test classes in parallel, or runs them in an unlucky order, the log can target a directory that is in the middle of being deleted. Settings.Default is shared in the same way.

I could put every class into one named collection. Some of them already declare a "Log" collection, but ReadWriteFormTests does not, and it also touches connectParam.xml in the current directory. So I will turn off parallelization for the whole assembly. That is simpler and covers state I may not have noticed. In the start test I will also call Log.SetWorkDir(Path.GetTempPath()) before the try block, so the test no longer depends on where an earlier test left the log. The test should still check that the settings file round-trips correctly whatever runs before it.